The `LauncherRelease` properties spell out the full `System.Text.Json.Serialization` namespace on every JSON attribute. This makes the class noisy and inconsistent with ordinary attribute style. I want the short attribute form used, with the release JSON (wersja, plik, h, opis) still read exactly as today.

Today each of `Version`, `File`, `Hash` and `Notes` on `LauncherRelease` carries a fully qualified `System.Text.Json.Serialization.JsonPropertyName` attribute. The attribute is only written at greater length than needed. It maps the Polish keys "wersja", "plik", "h" and "opis" onto the English property names. I'll switch to the bare `JsonPropertyName` form and keep the key strings, the default empty values and the column alignment untouched, so serialization behaves the same. I considered a using alias but rejected it, because plain short attribute usage is the most familiar form.

The short name only compiles if the file imports `System.Text.Json.Serialization`. I still need to check the top of the file for that using directive. It is probably there already if other DTOs in the file, like the news entry class, use the short form. If it is missing, I'll add it. A test should deserialize a small release document and confirm all four properties are filled from the Polish keys.